The service login and password are fixed in the code, so every host shares the same credentials and changing them means rebuilding. Each hosting program should set them in its own appSettings, and a host that sets none should accept no login.

Today `Manager` holds `LoginID` and `Password` as public constants, and `Login` compares the request's fields to them with ordinal `string.Equals`. I plan to turn both into static properties that read `ConfigurationManager.AppSettings` under keys prefixed with `BririMex.WebServices.`, so the value comes from whichever program hosts the service. I choose properties over a value cached once, so a host can change its config and any caller that only reads `Manager.LoginID` keeps working unchanged. Callers that used the values as constants will probably need a look.

The catch is that a missing key gives null. Since `string.Equals(null, null)` is true, a request with null fields would then match an unset login. So `Login` first needs both request fields to be non-null, and I update the doc comment to say so. The test can no longer read the values back from `Manager`. It uses "TestUser" and "TestPassword", which the test host's settings must supply, probably through its app config. It checks that the right pair is accepted and that a changed password is refused.